The host's scene registry only knows the main menu. None of the seven slot machine scenes (machineDiamond, machineAmerican, machineHot7, machineWoF, machine2x3x4x, MachineFruit, machine7) can be set up, so opening any machine finds none of the objects its scripts expect. Each machine scene should be registered under its existing scene name and come up with the shared gameplay objects in place.

Right now Register adds only "MainMenu". Its setup calls Common and builds the shop, and a separate Tournament helper exists. Loading a machine scene gets no setup at all. The machine scenes share a set of objects beyond Common: the tournament and its countdown timer (TournametTimeCounter with a timerText), a LineManager holding nine line objects, and a WinAnimation with its mid, max and third-reel effects plus a big-win popup that carries its own text. The line objects and effects start inactive. I put all of that into one MachineCommon helper, and each machine gets its own partial Scenes file that just calls it. Copying the block seven times would let the machines drift apart. The per-machine files leave room for scene-specific objects later without touching the shared part.

The registration keys have to match the scene names exactly. The casing really does differ: "MachineFruit" is capitalised and the others are not, so I copy the names as they are. MachineCommon already calls Common, so a machine setup must not call it again. A test should load each of the seven names and check that the timer text is set, that there are nine lines named line1 to line9, and that the big-win text is a child of the popup.